Several local names in the economy and power code are misleading. There is a second ground-probe hit called `hit2`, and a dictionary entry in a lambda called `go`. There is also a loop variable called `port` that indexes battery slots, in a file where power ports are a separate concept. Elsewhere, names like `color` for colliders or `top` for a bottom point make the code hard to read and easy to misuse. I want these renamed to names that say what they hold, with no change in behaviour, so future edits to placement and power logic are less error-prone.

The height probe first raycasts against `economy.Ground`, keeping the result in `hit`. It then loops over `Physics.RaycastAll` results named `hit2`, looking for a `PlacedSupply` of kind `SupplyItemId.Platform` whose surface normal is at least 0.35 dotted with up. The name `hit2` suggests a second attempt at the same thing, when it is really any structure under the point. I'll call it `structureHit`. It can't be `hit`, because the `out var hit` from the ground raycast is still in scope in the enclosing method.

In the power simulation, `Available()` sums `budget` values through a lambda parameter called `go`. That reads like a GameObject, but it is a `KeyValuePair<PowerDevice, float>`, so `entry` fits better. The charging loop uses `port` from 0 to 2 and passes it to `ChargingDemand` and `Charge` on the station. In this codebase `PowerPort` is a real type, and the station also builds output ports. Calling a battery-dock index `port` invites confusion with those, so `slot` matches the "Battery slot" objects the station creates.

I'm deliberately not restructuring anything. The condition order, the `Mathf.Max` accumulation, the `Draw` logic and the loop bound of 2 all stay as they are. The same pass in neighbouring files renames `component`, `transform`, `gameObject`, `obj`, `local`, `color`, `drill` and `top`. It also drops two redundant float casts and writes `0f - x` as `-x`. Those are semantic no-ops, so a reviewer only needs to check that each new name doesn't shadow anything. For example, `socket` must not collide with `base.transform`, and `collider` is fine as a foreach variable. No test should change outcome. Existing play-mode checks for platform placement height and station charging should pass unchanged, and a compile is the main verification.